The shared list-row model spells its display-name property "Denmire" instead of the Romanian "Denumire". The typo has spread to every page and view model that fills or reads rows. Examples are the article editor's lookup table for units, VAT rates, departments and accounts, the client, supplier and catalogue searches, and the settings menus. It makes the code harder to read and search, and easy to mistype. I want the property spelled correctly everywhere it is used, with no change in what any screen shows or what gets saved.

In this editor, the lookup loader fills ITM with Item entries. LeftText holds the kind ("UM", "COTE TVA", "DEP" or "CC"), Denmire holds the text shown in the pickers, and RightText holds the database key. When SaveArticol runs, it takes the selected department and account text. It finds the matching ITM entry by Denmire plus LeftText and reads RightText as IDD and IDC. The property name is simply misspelled, and the summary comment on ITM repeats the misspelling. Fixing it here means renaming the uses in the three ITM.Add calls, in the two lookups and in the comment.

I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. Two names for the same value would leave the typo alive and invite mixed use. Because this is a compile-time rename, the C# uses will not build until each one is updated. That covers the search view models, the settings page's Title and GoToPage calls, and probably other files too. The real risk is string-based references the compiler cannot catch. XAML bindings with a path of Denmire, and any reflection or serialization that uses the property name, would fail at runtime without an error. They would just show blank text. I still need to search the project, including XAML files, for every remaining "Denmire".

The lookup logic in SaveArticol keeps the same behaviour. With duplicate names the first match still wins, and a missing match still makes FirstOrDefault return null. This rename does not change that. A test should check that saving an article resolves the same department and account keys as before. It should also check that the list pages and settings menus still display row names and titles, which confirms the bindings were updated too.